Fuel level and deslot count updates sent to the connected communication protocols report the wrong lane: they appear one lane lower than the car that actually changed. Also, closing a race sets the closing state without the usual state-change handling. Both should behave consistently with the rest of the race updates.

The race code keeps lanes zero-based internally, but when it pushes fuel via SetFuelLevel or deslot counts via SetDeslotCount to each ICommunicationProtocol in comm_, it passes that internal index directly. The protocols probably expect one-based lane numbers, as other calls into them likely do. So lane 0's fuel shows up as a nonexistent or wrong lane on the display side. The fix is to pass lane + 1 at these call sites instead of teaching every protocol to subtract one, which would break whatever already sends one-based lanes. I should check the remaining comm_ calls in this class to confirm they are already one-based.

Separately, closing writes data_.state_ = RaceState.Closing directly, bypassing ChangeState, so any notification or bookkeeping tied to state transitions is skipped. Routing through ChangeState fixes that; AutoSave still runs first. Tests should pin that lane 0 reaches protocols as 1 for both fuel and deslot, and that closing raises a state change.